The tests each build their own copy of the same scene setup (the stars manager, the result animator and the sounds object) and their own way of drawing a stroke over grid cells. The copies have already drifted: different cell notations and pixel arithmetic. I want one shared setup and one shared stroke helper that all the tests and the demo script use, so a grid or scene change needs one fix.

Right now the draw tests set up "exercices", "Result" and "sounds" by hand inside the scene lambda, then add the "tk2dCamera" with Draw. They also carry a private Cell that maps a "rc" string to fixed pixels (95 + 90 per column, 654 − 52 per row) and a Trace that presses on the first cell, moves over the rest, and releases on the last, with an optional touch path as the first finger. The reset tests and the demo script each do the same thing differently: one uses concatenated digit pairs and releases at the mouse position, the other uses an int table and screen fractions. I'm moving the three-object setup into a shared Play helper and Cell and Trace into Build. Cell becomes screen-relative, which probably gives the same centres as the old pixel constants at the test screen size. Then this file only calls the stage setup and adds the camera.

To keep the existing Cell and Trace calls here unqualified, I'll import Build statically instead of prefixing every call. The stars tests will now also get "sounds", and the second one ResetPosition, which they didn't build before; that is probably harmless, but it still needs a look. The reset stroke has to be rewritten with spaces between cells. The existing draw assertions on stars should still pass unchanged.